The collision engine no longer builds. Two calls still pass named arguments that the callees have since renamed. One is the contact-type classifier. The other is the boolean-region record, whose volume-failure flag and area parameter are now named differently. These call sites need to match the current signatures so the project compiles again and behaves as before.

Two call sites in CollisionEngine use named arguments that no longer exist on the callees. The first is CollisionShaping.ClassifyContactType, which the engine calls with geometricThickness, removedCount and hasContactPlanes. The classifier now appears to take hasVolume, droppedCount and hasContactPlane. The second is the CollisionEngineCore.BooleanRegion construction, which passes volumeFailedWithRealArea and area. Its parameters now seem to be VolumeNonFinite and Area, which is probably a positional record. I should confirm the exact spellings against the declarations.

My plan is to rename only the argument labels and leave every value unchanged. That means hasVolume stays false, droppedCount stays the removed count, the contact-plane check stays split.ContactPlanes.Count > 0, the non-finite check stays mass is not null && !double.IsFinite(mass.Volume), and the area is still the lazy RegionArea(brep) lambda. I could drop the names and pass the arguments by position instead. I'm keeping them named because several of these parameters are bools and ints, and a positional mix-up would compile silently. A test that classifies a zero-volume split and a region with a non-finite volume should give the same results as it did before the rename.